The `NotNull` inspector attribute on the `InfoPanel` fields (`text`, `buttonText`, `rectTransform`) is written as a partial namespace path. That path breaks as soon as another namespace called `Utilities` sits closer in the hierarchy. The fields should keep their inspector null checks, and the reference should compile however nearby namespaces grow.

`InfoPanel` lives in `TaltaTix.Hope.UI.Tutorial` and marks its serialized fields with `Utilities.Inspector.NotNull`. C# resolves that leading `Utilities` by walking outward through the enclosing namespaces, and the first namespace named `Utilities` it finds wins, even if that namespace has no `Inspector` inside it. Today this lands on `TaltaTix.Utilities`. Once something like a `Utilities` namespace under `TaltaTix.Hope` or `TaltaTix.Hope.UI` exists, the attribute fails to resolve. This probably comes with the other work going on, since `QuestRerollButton` and `BasePVPRankRewardItem` need the same fix.

I could add `using TaltaTix.Utilities.Inspector;` and write a bare `[NotNull]`, as the new emote dialogs will do. In older files, though, a bare `NotNull` might collide with other imported attributes of that name, which still needs a look. A `global::` prefix would also work. Writing the full `TaltaTix.Utilities.Inspector.NotNull` is unambiguous, changes nothing else, and matches how the sibling files are being fixed. The check afterwards is that the project compiles and the inspector still flags these fields when they are left unassigned.